The time-budget code names its parameters and methods in a misleading way. Callers pass the side's accumulated clock time, which is time already used, yet the parameter is called `timeLeft`. The method that returns the match time minus that usage is called `ApplyIncrement`, although it applies no increment; its result is the most time the player may still spend. These names invite misuse and confusing comments. The names should say what the values actually mean. Behaviour must not change.

Today `ComputeBudget(nextMove, timeLeft)` and `ApplyIncrement(timeLeft)` on the curve-based rule both receive what the player class reads from `clocks[Color]`, the time that side has used so far. `ApplyIncrement` returns `matchTime - timeLeft`. That is the remaining allowance, the ceiling for this move, and no increment is involved. The player already passes it as the maximum argument to `Think`. `ComputeBudget` scales that same value, either by `lateMoveDivisor` beyond `maxMovesInAdvance` or by the interpolated curve percentage. `FixedDelayRule` ignores the argument and returns `interval` from both methods. The `GetControlKind` doc comment on the interface even says "timeLeft" means the whole time used, which shows how far the names have drifted.

I'll rename the method to `ComputeMaximum` and the parameter to `timeUsed` on `ITimeBudget`. Both implementations and the caller in the player have to follow. For `GetControlKind`, `timeUsed` already means the current turn's time, so its second parameter becomes `totalUsed` rather than a second `timeUsed`. Its implementations and the comment that explains the delay check move with it. Inverting the meaning to actually pass time left would be a behavioural change across callers and the control-kind checks, so it is out of scope here. Nothing else should move. Existing tests should still pass unchanged: the late-move division, the curve interpolation, including the clamp at the last element, and the fixed interval.